The animation pad's action area shows no choices: the trigger ("Beginning", after last, with last), duration and repeat selectors are empty. Users can pick an effect but cannot say when it fires, how fast it runs or how often it repeats. The pad should offer these standard options, with localized labels, when it initializes.

Right now OnInitalize calls base.OnInitalize, BindEvents, and then attaches the property control to padControl, but nothing ever fills the fireway, duration and repeat options. The control has no items to offer. Elsewhere the panel is being wired to handle AnimationAction's AnimActionChanged, and that event is useless if there is nothing to choose. I'll add a small helper called from OnInitalize, after BindEvents and before AttachPropertyControl, that registers the options with their SR strings.

Fireway gets Beginning, AfterLast and WithLast. Duration values are in seconds: 0.5, 1, 2, 3 and 4, from very fast to very slow. Repeat values are counts: 1, 2 and 3, plus two sentinels, -1 for until the slide closes and 0 for until the next click. I'll note those in comments, because the numeric meaning is not obvious. Each resource key needs an entry in the string tables, and that is worth checking. Tests already build animations with Duration "1" and RepeatMode "1", so those values must stay among the offered keys.